The test class Trabajos exposes its fixture text constants (INGLES, DIALOGO1) and its helper that opens the English script as public members. These are internal details of the tests. They should be private, so the class's public surface holds only the real test entry points.

Trabajos holds one test per job of the program, and each drives the FF5e window through its menus and dialogs. Two fixture constants, INGLES and DIALOGO1, carry sample script text with the <END> markers and CRLF separators. AbrirIngles clicks AbrirScriptEnInglésToolStripMenuItem through Pulsar and feeds it a temporary ingles.txt built from INGLES. All three are Public. That leaks helpers into the class's surface, and a test runner or another class could come to rely on them. I narrow them to Private and leave their values and behaviour exactly as they are.

The main risk is some other file that reads Trabajos.INGLES or DIALOGO1, or calls Trabajos.AbrirIngles. Before I change anything I still need to search the project for those references. If any exist, that caller either moves its own copy of the data in or stays as it is. Since nothing behaves differently, the existing tests passing unchanged is enough to confirm it.